Several numeric expressions in the backup panel carry casts that do nothing: the divisor in the upload progress percentage and the size conversions for the background and fast backup estimates. They add noise and trigger redundant-cast warnings. The wanted outcome is the same computed values and displayed text, with casts kept only where they matter.

The progress calculation casts both uploadedBytes and SourceFileLength to double before dividing. Once the numerator is a double, the division already promotes the other operand, so the second cast changes nothing. In the summary text, d.BackgroudSize and d.FastSize are cast to ulong, multiplied by 1024, and then the product is cast to ulong again. That outer cast repeats the type the expression already has. I remove only the redundant casts. The cast on the numerator and the inner ulong cast both stay. The inner one is what makes the multiplication happen in ulong arithmetic, so removing it could change overflow behaviour. I'm leaving alone the odd spelling of BackgroudSize and BackgroudTime, because renaming belongs to other code.

There are edge cases to confirm. SourceFileLength is already guarded by the check that it is greater than 0, so there is no new division-by-zero risk. If SourceFileLength is an integer type, dividing a double by it still gives a double, so progressPerc stays the same. To pin this down, a test should check progressPerc for a few uploadedBytes/SourceFileLength pairs, and check that SizeSuffix receives the same values for sample sizes.